The settings form carries small redundancies. BtnReset_Click stores a fresh AppSettings in a throwaway local before passing it on. The phone-initial filter builds an intermediate List only to loop over it once. It also pulls in System.Linq just for that. I want this tidied without changing behaviour.

Right now BtnReset_Click creates a new AppSettings, assigns it to cfg, and calls SetCfg(cfg). In the FilterPhoneInitial branch the text is split on "," with StringSplitOptions.None and then turned into a List with ToList(). The list is iterated once to add prefix + initial + "," to lst. The array that Split returns can be enumerated directly, so the ToList copy does nothing. Dropping that call is the only reason System.Linq is imported in this file, so the using can go too, as long as nothing else in the file relies on Linq. The compiler will tell me if something does.

I am inlining instead of introducing a helper because each value is used exactly once. Empty segments are still kept because StringSplitOptions.None stays, and the IsNullOrEmpty guard is unchanged. The sibling form has the same BtnReset_Click pattern and should get the same cleanup. A check only needs to confirm that the reset still restores defaults and that the generated prefix list is the same for input like "13,,15".